Drive the hero quest map and the quest start window's item slots by real taps. Today the battle tests get past them by building a spare quest slot or item slot from its prefab and calling the window's handlers directly, so nothing checks that the scenes' own slots answer a tap. Tapping a quest slot on the map should select it, and a second tap should start it. Tapping an empty item slot in a start window should open that slot for an item. The battle tutorial on the map must keep working.

Today `BattleTutorialWiring`, when the scene has a battle tutorial but neither the battle choice nor a loader, makes a bare `GameObject` named "BattleHeroWindow" to stand in for the hero quest map's window, which the tutorial finds by name. Other wiring is about to give the map its real `BattleHeroWindow`, with pages of quest slots that answer taps. The placeholder would then be a second object of the same name, and a lookup by name could probably land on the empty one. So I drop that branch and reword the class comment so it no longer says the map's window is found by name.

The start window's empty item slot calls `ClickEmptyItemSlot(ConsumeItemSlot)`. Its argument is the slot's script itself, not a property of it. `ClickWithArgument.Run` always does `source.GetType().GetProperty(property).GetValue(source, null)`, so it cannot express this. I could write a separate one-off component for it, but the NGUI delegate-parameter idea is the same, only with no member to read. So I let a null `property` mean "pass `source` itself" and keep the property path unchanged. Without that check, a null name would reach `GetProperty` and fail rather than pass the script. The comment gets the start window's case as a third example. Whoever adds the binding has to pass a null property on purpose. Hooking each start window's `_emptyItem` up through this helper, with the `ConsumeItemSlot` as source, happens in wiring elsewhere.

Tests should tap real objects. In the quest start window test, tapping `ConsumeItemSlot1/_emptyItem` should let the summoning item be chosen and the battle room open. On the hero quest map, the slot whose data has `QuestIndex` 1 should be found in the scene. Two taps on it should bring up `BattleHeroInfoDualWindow`, both in the plain run and in the tutorial run, where the tutorial's highlighted start button must still work.